The wizard's image-difference check and the helper that turns an image document into an Image2d still use initialize modes, an arithmetic mode and a normalization mode that the current imaging library no longer offers under those names. Update them to the library's present vocabulary so the wizard builds and keeps computing an absolute difference of the two captured images from their real pixel content.

Today the difference routine creates its output with Image2dInitializeModes.Clear, subtracts with DyadicArithmeticMode.SubtractAbs and sets NormalizeMode.Off. The document-to-Image2d helper copies the accessor with InterpolateOrClear. The other wizards that were updated alongside this file now use Extent for an empty output of the same geometry and pixel type, Subtraction as the operation and CopyContent when building from an accessor. So the names here are probably outdated too. I map Clear to Extent, since DyadicArithmetic2d writes every output pixel and a cleared buffer adds nothing. I map InterpolateOrClear to CopyContent, because the subtraction must see the actual pixel data.

The absolute part of SubtractAbs has to live somewhere. The other files use NormalizeMode.Clip, but clipping would flatten negative differences to zero and lose the symmetry. So I express it as Subtraction with NormalizeMode.Absolute. Input order stays image2d0 then image2d1. A test should feed two images where each one is brighter in some pixels and check that the output holds the magnitude of the difference in both directions. It should also check that the pixel read at (10, 10) matches the expected magnitude.